When a visible resource in the scheduler is repositioned because its order changes, it can end up one slot too far down the visible resources list. Resources moved toward the end should land exactly where the ordering says they belong, so the displayed order matches.

MoveVisibleResource takes the item's current index in VisibleResourcesCore, asks FindIndexVisibleResource for the target while the item is still in the list, and passes both straight to Move. The existing comment already admits that the target is computed with the item present. Move's target index, though, refers to the position after the item is taken out. So whenever the target lies past the item's own slot, every slot after it has shifted up by one, and the item lands one position too far. A backward move is unaffected, because the slots before the item don't shift.

I'd rather not rework FindIndexVisibleResource to skip the item. Other callers may rely on its current meaning, which I still need to check. The smallest correct fix is to decrement moveToIndex when it is greater than moveFromIndex, and to rewrite the comment to describe that. The equal case stays a no-op move. A test should move a resource forward by one and by several positions, and also backward, and then check the exact resulting order.